The native API library loads unreliably now that the app is moving to a newer .NET runtime and may run as a 64-bit process. The library handle and the exported function addresses are treated as 32-bit values, so on 64-bit they can be cut short or read as negative. Then loading is reported as failed, or exports are quietly skipped, or calls go to the wrong address. Loading and binding the four API entry points should work the same in 32-bit and 64-bit processes, and a missing library or export should still be reported clearly.

LoadLib calls LoadLibrary, then GetProcAddress for the four API names: new instance, init with args, exit, and delete instance. It builds a delegate for each export it finds. The P/Invoke signatures declare the module handle and the procedure addresses as int, and FreeLibrary takes an int handle too. The code treats a handle of 0 as "could not load" and binds a delegate only when the address is greater than 0. In a 32-bit process this mostly works. In a 64-bit process the marshaller truncates the native pointer-sized return to 32 bits. The handle passed back into GetProcAddress is then wrong, and any address that truncates to a value with the high bit set counts as not found because of the `> 0` test. The other edits that go with this one (ProcessStartInfo with UseShellExecute, Environment.ProcessPath) point to a move to modern .NET, where 64-bit is the normal case.

The fix is to declare the handle and address types as IntPtr in all three imports, so they are pointer-sized on any architecture. The checks then compare against IntPtr.Zero, for both the handle and each export. Widening to long is not a good choice, because it would still be wrong in a 32-bit process and it does not match the native signatures. Inequality is the right test, not a greater-than comparison, because a valid address has no sign. Only null means failure.

The `new IntPtr(...)` wrapping around each address becomes redundant once the values are already IntPtr. I need to confirm that it still compiles on the target framework (it probably resolves through the nint-to-long conversion), or drop the wrapper. FreeLibrary now takes IntPtr. Any callers, or any stored handle field outside this method, need a look so they pass the same IntPtr and not an int.

A test should run in a 64-bit process with a real API library and check that LoadLib returns true and that all four delegates are non-null and callable. It should also check that a nonexistent path returns false, and that a library without one of the exports leaves only that delegate null.